The steering wheel drag handler in Direksiyon has some small untidiness. There is a stray double semicolon in OnBeginDrag, and OnDrag copies the current angle into an extra local variable that adds nothing. I want these cleaned up so the wheel code reads clearly, with no change to how the wheel turns, clamps, or feeds the horizontal input axis.

OnBeginDrag computes the pointer's angle around normalekranpos with Atan2, converts it to degrees, and stores it in deltarot. That line ends in a doubled semicolon, which is a harmless empty statement. OnDrag computes the same angle into rot, then copies it into val. It uses val to decide whether to add the difference from deltarot to wheelrot, skipping jumps of 150 degrees or more when atan2 wraps between 180 and -180. Later it assigns val back to deltarot. The alias never differs from rot, so I drop it and use rot directly in the guard, the accumulation and the deltarot update. I also remove the extra semicolon.

This is purely a readability change, so behaviour must stay identical. The wrap-skip comparison still reads strictly less than 150. The clamping of wheelrot to plus or minus maxRot is unchanged. The eulerAngles update, the ldown assignment and the CrossInput.SetAxis call with -wheelrot / maxRot are also unchanged. A test should drag across the atan2 seam and confirm the wheel doesn't jump. It should also confirm the wheel still clamps at maxRot and that the Horizontal axis value matches what it was before.